The sample-parsing loops in the SLICE command classes name their per-channel loop variable `nChannels`, which reads like a channel count rather than an index into `_channels`. This makes the indexing into `_data` and `alldata` harder to follow. The index should be clearly named, with parsing behaviour left exactly as it is.

In this parser, the inner loop walks from zero up to `_channels` for each sample. It reads a `ushort` through `response.GetParameter` at `param_ptr`, swaps the two bytes, adds 32768, casts to `short` into `_data[nChannels][sample]`, and advances `param_ptr` by 2. The variable is an index, but `nChannels` suggests a total. It sits right beside `_channels`, which really is the total. That invites misreading the bound or the array subscript. I am renaming it to `channel`.

The rename is purely lexical. The byte swap, offset and pointer stride stay untouched, so the output must be identical. The same misleading name appears in the other SLICE parsers that compute `groupNumber` and `numberInSet` from it, and they get the same rename. Other parsers probably share the pattern and still need a look. A test should confirm that the decoded `_data` for a fixed response buffer is unchanged.